The chart-side wrapper around a custom report item no longer covers the full custom report item contract now that the extensibility rendering interfaces have grown. Members such as the renderer lookup, parent component, render-item creation, item type, custom properties and referenced images are not passed through to the wrapped item. The wrapper should behave exactly like the item it wraps for all of these, so charts that use custom items keep building and rendering correctly.

This class is a thin pass-through: every member it has today, such as OnClick, IsDynamicallyHidden, StyleName, TargetDevice and KeepTogether, just forwards to OriginalReportItem, which is an ICustomReportItem. The extensibility interfaces are being reshaped alongside this work (table collections becoming IItemCollection, ITablixMember picking up IDocumentMapItem), and the wrapper probably now falls short of the interfaces it implements. Whatever the exact cause, the members it lacks are GetRenderer, Parent, GetRenderItem, Type, CustomProperties and ReferencedImages. Without them the wrapper either won't compile or wouldn't reflect the wrapped item.

I'll follow the existing style and forward each one straight to OriginalReportItem rather than returning defaults or building local state. Defaults would quietly drop custom properties and images from output, and a separate base class would be out of step with how the rest of this wrapper is written. I'll implement Parent explicitly as IRenderComponent.Parent, probably so it doesn't clash with another Parent member the class sees. Both get and set forward, so setting the parent through the wrapper changes the original item's parent. One thing to note is that GetRenderItem returns the original's render item and not the wrapper, so any wrapper-specific behaviour is skipped on that path. I still need to check whether callers depend on it. Tests should check that each new member returns exactly what the wrapped item returns, and that assigning Parent through the IRenderComponent interface updates the original item.